In the first-launch setup wizard, "Continue anyway" only bumps a raw step index. It walks into steps that should not appear, such as notification setup when no organization needs it. It should advance to the next step that actually applies and stay put on the last one. The per-organization buttons on the governance step should also open the organization's governance setup, not just management groups.

Right now the continue handler increments `_currentStep` whenever it is below `SetupSteps.Length - 1` and then re-renders. That ignores whether the next step is relevant. The notification step matters only when some enabled organization needs notification setup, yet a plain increment lands on it anyway. Rather than repeating visibility checks inline here and in Next/Back, I want a single step-flow helper. It takes the current index and whether any organization needs notification setup, and returns the next visible step. On the final step it returns the same index. Since this is pure logic, tests can cover it directly: notification step skipped when the flag is false, included when true, and the last step staying where it is.

Separately, the per-organization button currently calls `OpenManagementGroupsSetupAsync`. I'm switching it to `OpenOrganizationGovernanceAsync` so it covers the broader governance setup. I still need to check that this method exists and handles a null or unconfigured organization.